Float values in the tier configuration, such as the ambience sound volume and comma-separated float lists, are parsed using the device's locale. On devices whose locale uses a comma as the decimal separator, values like "0.5" are misread or fail to parse. Config files should always be read with a period as the decimal separator, whatever the device locale.

Right now `ambienceSoundVolume` goes through `float.Parse(temp)` unless the value is "none" or empty, in which case it becomes 0.3. The float-array helper splits its string on ',' and calls `float.Parse` on each piece. Both calls use the current culture, and the existing comment in the helper already admits that the expected decimal separator depends on the device locale. Under a comma-decimal locale, "0.3" may probably be read wrongly or throw. The config format is fixed and shared across devices, so parsing has to be culture-independent. I'll pass `CultureInfo.InvariantCulture` to both calls and rewrite the comment to say a period is always the separator.

Setting the thread culture globally would also work, but it would quietly change formatting elsewhere in the app, so a targeted argument is the cleaner choice. The "none"/empty default stays as it is. Other `Parse` calls in the file still need a look. A test should set a comma-decimal culture such as de-DE and check that "0.5" and a list like "0.25,1.5" come out as the expected floats.